The service class carries four public cache-refresh methods, for formulas, node values, nodes and the balance worksheet. Each calls a stored procedure whose name is an empty string, so any call would fail at the database instead of refreshing the cache. They also pull in a group of using directives that nothing else in the file needs. I want these dead, broken entry points and their unused imports gone, as part of a wider service-layer cleanup. The class should expose only working behaviour, nobody should mistake these methods for a real cache path, and the build must stay clean.

The class currently has four public cache-refresh methods. AddOrUpdateCachedFormulasAsync, AddOrUpdateCachedNodeValuesAsync, AddOrUpdateCachedNodesAsync and AddOrUpdateCachedWorksheetAsync each call unitOfWork.CallProcedureAsync with "" as the procedure name. Each then writes the result into cacheProvider under a key built by FormatCompanyKey, FormatItemKey, FormatNodeKey or FormatPeriodKey. With an empty procedure name none of them can return data. The worksheet method also runs ConvertValues on each row for CompanyType.Group, and the nodes method tries a partial merge by RootId. That logic never runs in any useful way.

The cause is leftover code that no real cache path depends on. I could fill in the missing procedure names, but I don't know which procedures were meant. Guessing would bring in silent cache corruption, which is worse than the present loud failure. Removing the methods keeps the class honest. The neighbouring services are getting the same treatment: unused private helpers such as ProcessMappingResultAsync, CalculateNodeAsync and SaveWorksheetAsync go, and so do their stale usings. Deletion fits that cleanup better than revival.

Because these methods are public, I first have to search the whole solution for callers and for any interface that declares them. The service probably implements a contract under Domino.DataLayer.Contracts or a service contracts namespace. If an interface lists these signatures, it has to lose them at the same time, or the class won't compile. Any caller has to go too, or be shown to be unreachable. I also need to check whether the Format*Key helpers are used anywhere else. If these methods were their only users, the helpers become dead as well and deserve the same look. I'm not assuming either way. AddOrUpdateCachedNodesAsync has a subtle edge case. It resets treeId to null when the cache is empty, then chooses between a full replace and a merge. If anything still relied on that behaviour, removing the method would change it. Confirming there are no callers settles that.

With the methods gone, several usings lose their last users. These are Domino.ActionLogger.Attribute, Domino.CommonResource.Messages, Domino.FileIO.Writer, and the AccountingValueInputs, NodeInputs, NotesInputs and TreeInputs procedure-input namespaces. I'll drop them but keep ProcedureInputs.CommonInputs and the rest, which the remaining code still appears to need. The compiler will tell me if I cut one too many.

For verification, the main check is that the solution builds with no dangling references to the four method names. It should also build without new warnings about unused private members. Existing tests that touch this service's remaining methods, such as the error-collecting routine above, should pass unchanged. If a test or mock set up expectations on the removed methods, it has to be deleted rather than adjusted, since the behaviour no longer exists.